When an operator answers an acknowledge prompt while a device method is running, the method appears to take the answer the wrong way round: confirming seems to stop it and aborting seems to let it continue. The operator's choice should be honoured, so that aborting really ends the method and confirming carries on.

Today the handler first calls LeaveInputRequest on the action handler. It then calls _acknowledgeCallback.UserResponse with a flag and the raw ResponseCode. The flag is true only when the code equals ParameterInputActionResponseCode.ActionPerformed. The symptom makes me think UserResponse reads that first argument as "the user aborted", so the meaning is inverted. That still needs a look at the callback's contract before I rely on it. The fix is to compare against UserAborted instead. The raw code stays as the second argument, and the comment above the call should be updated to match. I am not remapping codes inside the callback, because its other callers probably pass the abort flag the same way.

Every other code, including ActionPerformed and any timeout-like codes, now yields false. I should make sure that is the right answer for each of them. A test should run a method such as write_message_method twice, once answering the prompt with ActionPerformed and once with UserAborted, and assert a different final ActionStateEnum for each run.